Printing the stopwatch log does not work under Mono. After I pick a printer in the selector, the job goes through but the pages come out blank. When pages do print, the text is laid out at the wrong scale: the lines do not match the page and the font is the wrong size. Printing should give the same readable, correctly laid out pages under Mono as it does on Windows. The print preview must keep working as it does now.

Today the print path sets the chosen printer name and resets pageNumber to 1, then prints through whatever PrintController the document already has. The page handler takes size1 from myPageSettings.Bounds, with grfx left in its default unit. It builds dsPrintView with the original fnt. Under Mono the preview leaves its own controller on printDoc, and that controller draws nothing. So after a preview, the real print comes out empty. I reset the document to a StandardPrintController right after the printer is chosen. That is more reliable than trying to work out which controller is left over.

The scaling problem comes from Mono drawing printer text in points whatever the page unit is. It also reads the font size in hundredths of an inch as if it were points. Rather than rework dsPrintView, I detect Mono with Type.GetType("Mono.Runtime"), but only for real printing, not when PrintController.IsPreview is true. In that case I set grfx.PageUnit to Point and multiply size1 by 0.72. I also build a pageFont from fnt.SizeInPoints times 0.72, and pass it to dsPrintView in place of fnt. printView is built once and reused with a new grfx each page, so the scaled font only has to be right at construction. The PageUnit still has to be set on every page.

dsPrintView also calls GetHdc for gdi32 hard margins, and Mono has no gdi32. That code needs to fall back to the full page when running on Mono. A test should check that printing after a preview on Mono gives non-empty pages, that the text fits the page, and that preview and Windows output are unchanged.